Interface-side property setters on the CAD data entities are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They don't do that today. When CadContext exists but has no CommandScope, the write quietly goes through. When CadContext is null, the setter fails with a null reference error instead of the intended exception. The wanted behaviour is that any interface write without an active context and command scope raises NoTransactionException before anything changes. Callers rely on that exception to detect out-of-transaction writes, and the guard should enforce the rule its comments describe.

Every interface setter in this file begins with the same guard. It tests whether CADSystem.CadContext is null and CadContext.CommandScope is null, joined with a logical AND, and throws NoTransactionException when both hold. The setter then writes through the public property, such as this.Priority or this.UpdatedTime, so change tracking runs. Afterwards it assigns the matching _iface mirror field. The comment above the first guard says an interface write may proceed only when the check does not throw. That makes the check the sole gate for these writes.

The AND is the defect. Short-circuiting means the second operand is evaluated only when CadContext is null. In that case reading CadContext.CommandScope dereferences null and throws NullReferenceException, not NoTransactionException. When CadContext is non-null, the first operand is false and the whole condition is false, so a context with no CommandScope passes. The guard therefore never throws the exception it names. Written writes outside a scope succeed, and missing contexts crash with an unrelated exception type. A comment in one of the sibling files spells out exactly this behaviour.

The fix is to join the operands with OR. Short-circuiting then works in our favour. A null CadContext makes the first operand true, so CommandScope is never read and NoTransactionException is thrown. A present context with a null CommandScope is caught by the second operand. I considered rewriting the check with a null-conditional access on CadContext, or pulling it into a shared helper. Both would touch far more code than needed. The OR form keeps each guard's shape and fully qualified names intact, and lets the same one-token edit apply to every setter.

The change must be uniform. Each setter in this file carries the identical expression, and every one of them gets the fix: SearchId, SourceDbConfigName, SourceType, SpecialSituationRemarks, SupplementalItemNumber, UpdatedTime, LOISchemaType, Priority, CreatedTime, AssociatedDataId and the others. The sibling entity files have the same pattern and are changed in the same way, with the condition fixed and the throw kept as is. Their comments that describe the old AND semantics become wrong and should be updated or removed. I should also search the rest of the project for this guard, because a single missed copy would leave one property unguarded. The bodies after the guard stay as they are: the public setter runs first, then the mirror assignment.

One behavioural consequence deserves attention. Code that currently writes through the interface with a context but no command scope has been working by accident and will now throw. Callers like that are probably rare, but the failures will surface as NoTransactionException, and they will point at call sites that need a proper scope. Within a setter the guard still runs before any state is touched. A rejected write therefore leaves both the entity field and the _iface mirror unchanged.

Tests should pin down three cases for at least one representative setter, and preferably for a setter in each affected file. With CadContext null, the setter throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and leaves the public property and the interface view unchanged. With a context and an active CommandScope, the write succeeds and both the public property and the interface getter return the new value.